The candidate panel in the theme editor leaks GDI resources. Each time a candidate bar is redrawn or reloaded, the Graphics objects, the cached bitmap and the old child label controls stay alive until finalization, so handles build up while a theme is browsed. Separately, an icon whose SIZE attribute holds the invalid marker should take no room, the same as one with no SIZE. Both should behave cleanly.

The candidate panel has two drawing routines. Each builds _candImg, gets a Graphics object for it, draws backgrounds and styles, and returns the image without disposing the Graphics. SetCand sets _candImg to null without disposing the old bitmap. ClearLabels calls Controls.RemoveAt(0) once per original child, which detaches the labels but leaves their window handles alive. I will dispose g before each return and dispose the old _candImg before nulling it. In ClearLabels I will call Dispose on Controls[0] and not RemoveAt. Disposing a child control takes it out of its parent's collection, so index 0 still moves forward and capturing the count first still gives one pass per child. The doc comment needs rewording to say this. I choose this over Controls.Clear because Clear only detaches the children and would leave the same leak. The list panel's SetList has the same problem and gets a loop that disposes Controls[0] until none remain, plus the same image disposal.

For icon layout, the code only treats a missing SIZE as a zero-size rectangle. A SIZE whose raw string contains BiAttrType.s_strINVALID would still be parsed as if it were valid. I will add that case to the same branch. A test should pin down that a cand file with one icon and no SIZE, anchored at 9, leaves the panel at the expected size, 300 by 60 for a 300 by 40 input.